Three problems need fixing. A write through the .NET stream API into a fixed-size segmented VIOs that cannot hold all the bytes should fail loudly, not stop short without a word. ExpandShellPath should return an unknown "$SH_..." placeholder path unchanged instead of failing. A temp-folder path should survive CollapseShellPath followed by ExpandShellPath on any platform, including where the temp path ends with a forward slash.

TCCHVIOs builds its shell-folder table by trimming only trailing backslashes from each folder and from Path.GetTempPath(). Where the temp path ends in '/', the stored value probably keeps that slash. CollapseShellPath skips exactly one separator after the prefix, and Path.Combine adds one back, so the round trip probably breaks. I will trim both '\' and '/'. In ExpandShellPath, the lookup for an unknown key probably yields null, and the check `shellPath != ""` lets that null reach Path.Combine. Testing with string.IsNullOrEmpty instead leaves the input unchanged.

For the short write, the capacity and write path of TCCHSegmentedVIOs still needs a look. When the host cannot resize, the segments are probably never extended, so the write just stops. The error should come from the stream layer as ShineOn.Rtl.EStreamError, because a BinaryWriter caller has no other way to notice truncation. I will test this with a host holding ten bytes, one used segment from MakeSegment(2, 6), and only vioCanWrite, then assert that writing ten bytes throws. In the shell-path test I will assert that "$SH_NOSUCHFOLDER/file.txt" comes back unchanged and that a file under the temp folder round-trips.